This dialog's code calls several private helpers by short names that say nothing about their job, such as wee, dxj, w4, wl, wm, weh, wei and wY. Anyone reading the constructors, the input check or the web approval flow has to jump into each helper to learn what happens. I want these helpers to have names that describe their purpose, with behaviour left exactly as it is.

As things stand, both constructors call wee() before storing their arguments. The comment next to the first call says nothing it runs can see spec_ins, account_info or the date range yet, which fits a designer-style setup routine. I am renaming it InitializeComponent. is_input_valid passes an empty string by reference to dxj, so that one becomes check_input. In the confirm path, which runs both after a Yes to the MessageBox and in the else branch, w4 then wl become request_approval_no and clear_web_msg. In the response handler, the branch chosen by comparing the result value for key_02 calls wm or weh. In the other branch it sets is_web_ok to false and calls wei. It always ends with wY before Activate(). These become receive_approval, receive_refusal, set_manual_input and show_web_result.

I am renaming the methods rather than adding comments at each call site because the names show up in several places, and a comment would not travel with them. The order of calls and the branching stay exactly the same. Only the identifiers change.

Every declaration has to be renamed along with its callers. Before I settle on InitializeComponent I also need to check that no partial class already declares a method by that name. Other references elsewhere in the file or project still need a search so nothing keeps calling the old names. There is no new behaviour to test. A build, plus a quick run through input validation and the approve, refuse and manual-input paths, should confirm the dialog behaves as it did before.